The selection list control crashes with a null reference in two situations. One is changing the selection when the previously selected element no longer maps to an item model. The other is loading material items into a list that has no GUI element key set. Both should be handled without an exception so the list keeps working in these configurations.

When the selection changes, the code looks up the model of the old `_selectedElement` with `GetItemModel`. It compares that model to the new `itemModel`, then clears the old element and calls `vmSelectedItem.Update`. If `GetItemModel` returns null, probably because the element is stale or belongs to an item that was removed, the comparison passes and `Update` throws. Separately, the favorites handling for material lists calls `GuiElementKey.GetTarget()` without checking the key. So any list of `SiCMaterialViewModel` items with no key throws.

The smallest fix is to guard both spots in place. I skip deselecting the old element when its model is null. I treat a missing key as "not the settings material target", so the favorite counting does not run. I would rather not add a default key, because that could hide a setup mistake elsewhere, and the rest of that block probably assumes the settings target. Tests should cover a selection change when the old element's model is null. They should also cover material items bound to a list with no key, and confirm the favorite logic still runs when the key targets `LI_SETTINGS_MATERIAL`.